Renaming or moving a folder through the object-id mapper loses track of the objects inside it when the old path is given in a different letter case from the stored one. On a case-insensitive file system, "photos" and "Photos" are the same folder, but the stored path keeps its old value, so ids inside it resolve to paths that no longer exist. After a rename, ids should resolve to the new location whatever case the caller uses.

In both the rename and the move handling, the code finds stored folders that match oldPath, either a perfect match or a descendant, using IsAncestorOf and CompareTo. Those checks apparently accept a path in another case. The rewrite then uses String.Replace, which is ordinal and case-sensitive. If the caller passes "photos" and the stored FolderPath holds "Photos", Replace finds nothing and returns the string unchanged. UpdateFolder then writes back the old path. In the move case only the volume id changes. Replace also rewrites every occurrence, not only the leading one, so a stored path that happens to repeat the old segment deeper down would be changed there too.

I want one small private helper that the rename and the move code both call. It checks that FolderPath starts with the old prefix using OrdinalIgnoreCase, then joins the new prefix to the remainder. That rewrites only the front of the path, ignores case, and keeps the case of the tail. If the prefix is not at the start, I return the path unchanged. That is the same result as a failed Replace, so it is no worse than today. The comments above the rename code need updating to describe this. A test should rename "photos" to "Pics" while the folder is stored as "Photos", and check that an id taken before the rename resolves to "Pics\a.jpg". The move path needs a similar check.